In the lower crypts demo map, the intro fade and video should play only once, when a new game starts. Today, after the intro has finished, any later player-ready event on the same map plays the fade and video again. Replays can also fire the video finish/skip handling more than once for a single playback. The intro should play once per new game, and each playback should trigger its finish or skip handling exactly once.

OnPlayersReady currently gates the fade and video on newGame or m_switchToDevourer. After the intro completes, the finish path sets newGame to false but sets m_switchToDevourer to true, and the comment there says plainly that this is meant to replay the intro on later player-ready events. That is the bug: once the intro is done, every further OnPlayersReady starts the fade and video again. I'll gate only on newGame. It is cleared at the same point the devourer flag is set, so a first run still plays and later events skip it. I'll keep m_switchToDevourer, since other code probably reads it, and reword its comment to say it marks the intro as finished.

There is a second issue in the video setup. Each time it runs, it looks up the SubtitleVideoPlayer and adds the OnVideoFinished and OnVideoSkipped listeners. If it runs more than once, or the player object outlives the script's earlier subscription, the handlers stack up and run more than once per finish or skip. Dropping the listeners right before adding them makes the setup idempotent. I still need to check that RemoveListener with a freshly built UnityAction matches the existing delegate; I believe it does, because delegates compare by target and method. A test should check that a second player-ready event after the intro does not start the video, and that one skip calls OnVideoSkipped only once.